Opening and closing a Belsator COM port writes a log message, but the texts come from helpers local to this class. The "port opened" and "port closed" messages should come from the shared port message texts, so the log reads the same wherever ports are handled.

Today OpenComPort and CloseComPort each log a message built from the port name before they touch the port. OpenComPort calls OpenPort(belsatorItem.PortName) and then BelsatorCom.Open(). CloseComPort calls ClosePort(...) and then BelsatorCom.Close(true). Both calls are unqualified, so they resolve to whatever is in scope here, probably a helper in this class or a static import. I want them to use the shared PortDict texts instead, so I qualify both calls as PortDict.OpenPort and PortDict.ClosePort rather than keep a private copy that can drift.

The order stays as it is: the message is logged first, then the port is opened or closed, and the try/catch/finally structure is untouched. AlreadyOpenPort, used in the InvalidOperationException branch, stays unqualified. I still need to check whether it should also come from PortDict, and whether the old local helpers can go. A test should pin down that each call logs the PortDict text with the port name, and that a second open still logs the already-open message.